The button-tinting code in ColorSelector is wordier than it needs to be. Each ColorBlock state goes through a throwaway local before being assigned back. It should read more compactly, with the button colors staying exactly as they are now, so the setup loop is easier to scan.

Right now, for each cable color the loop copies the button's ColorBlock. For each of the highlighted, normal, pressed and selected colors, it multiplies the color by manager.cableColors[i], stores the result in a local, and assigns that local back to cb; after all four, it writes cb back to btnC.colors once. The locals add nothing. The same multiply-and-assign can be written with the compound *= operator on each ColorBlock property.

The copy-modify-write-back pattern has to stay. ColorBlock is a struct, so editing btnC.colors directly would only change a copy. Working on the local cb and assigning it back at the end is the part that matters. The *= forms go through the property getter and setter on cb the same way the longer code does, so the resulting tints are the same. Disabled color is not touched before or after. The listener wiring is untouched. This is a readability cleanup in line with similar tidy-ups elsewhere, such as dropped redundant casts and inlined temporaries. A check would just confirm that each button's four state colors still match the base color times its cable color.